Each exchange reports symbol status in its own vocabulary: Crypto.com says Ready or Disabled, others say Halt, Break or Other. Downstream code therefore cannot reliably ask "can I trade this pair?". Crypto.com pairs should report a plain tradable/not-tradable status, like every other exchange.

Today the Crypto.com info service sets `CommonSymbolStatus.Ready` when `info.Tradable` is true and `Disabled` otherwise. Coinbase, HyperLiquid, Kraken, Lighter and Phemex each use their own mix of values. The status set is collapsing to `Trading`, `NotTrading` and `PendingTrading`. Crypto.com only exposes a boolean, so the mapping becomes `Trading` or `NotTrading`, and pending never applies. Keeping a Crypto.com-specific meaning would defeat the point of the change. The other exchange services are being brought onto the same values, so doing it here follows that pattern.

The client wrapper's accessor is also being unified to `Rest`, replacing `restClient`. I update the `_client` initializer to match. I'm also adding `Usdc` and `Cro` constants; they are probably meant to replace repeated quote-asset string literals elsewhere in this class, and that still needs a look. A test should check that a tradable instrument maps to `Trading` and a non-tradable one to `NotTrading`.